Product list cards label units wrongly. A unit's factor is how many of that unit fit in the largest unit, so the box has factor 1 and the bottle has the highest factor. The card code assumes the opposite. As a result, the smallest unit resolves to the box, and the card's "箱/24瓶"-style description no longer matches what the buy pop-up shows. The card should name the smallest unit correctly and describe the largest unit the same way the buy pop-up does.

Today `MinUnit` takes the unit with the lowest `Factor`. `GetDescription` treats the highest-factor unit as the largest and writes its raw factor followed by the smallest unit's name. That only works if factor means "smallest units per this unit". The real meaning is inverted: the box carries 1 and the bottle carries the count, as the flash-sale test's box factor of 1 reflects. So `MinUnit` lands on the box, and the description is built from the bottle, which is backwards. I'll switch `MinUnit` to `MaxBy` and take the largest unit as the lowest factor.

For the label, I could look up the smallest unit in `Units` and divide factors. Instead I'll use the unit's own `MinUnitFactor` and `MinUnitName` and compute `MinUnitFactor / Factor`, so the card text matches the pop-up's label rather than a parallel calculation. I'll round to two places with the existing "0.##" format.

Two edge cases need guards. A factor of zero or less must not be divided by, so in that case I return just the name. When `MinUnitFactor <= Factor`, the unit is itself the smallest, and again only the name should show.

Other callers of `MinUnit` probably relied on the old pick and still need a look. A test should open a list card's 选规格 and check that the pop-up lists 瓶 then 箱/24瓶. It should also check that adding boxes counts 24 bottles each against stock.